Several effect components misbehave. SimpleFloatFX treats `phase` as a fixed number of degrees added to the rotation every frame, so any nonzero phase spins the object instead of shifting its wave. ManualRender never starts its loop until Stop has been called once. After stopping, it can leave a renderer with no mesh. ConfettiFX leaves a stray copy of its piece prefab at the scene root. I want these behaviours fixed and pinned by the effect tests so they do not come back.

Today SimpleFloatFX adds `phase` straight onto the new Y rotation each update. With phase set to 90, the object gains 90 degrees a frame, whatever the sine says. The phase belongs inside the sine, as an offset to `alpha`. I can check this in the existing spinner test, which already runs 30 frames at 1/60 s. A floater with rate 0.25, factor 90 and phase 90 should end up about 40 degrees round. A range of 30 to 50 tolerates frame stepping, while the old behaviour would land far outside it.

ManualRender's `mStop` starts false, so `Start` bails out as if a loop were already running. The swap step also reads `.mesh`, which hands back an instance rather than the filter's own shared mesh. On stop, the cleanup destroys the last shared mesh even when it is the blank mesh it has just put back, which can leave the filter null. I'll start `mStop` true, use `sharedMesh`, and skip the destroy when the mesh is the blank one. The test should build a root with one child that has a MeshFilter, its own Mesh and a MeshRenderer, plus an UpdateMgr for the coroutine. After Start and two frames, the shared mesh should no longer be the original. After Stop and two more frames, the mesh should be non-null and the renderer enabled, since no Hide is outstanding.

ConfettiFX instantiates a copy as the pattern for its pieces and never destroys it. Destroying that copy once the pieces are made fixes it. The test sets three pieces, sends "Enable" through the Dispatcher, and checks two things: three children under the confetti, and no object named "Piece(Clone)" left in the scene. MotionStretchFX is also changing so `_PrevObjectPosition` gets the previous frame's position. It probably needs a material to observe, so I'm leaving it without a test here.